Starting a new game from the level select does not fully reset the running game. The save files are rewritten, but the LevelManager and userData objects that stay alive keep the old values. The level select still shows the old missions. Stars, gold and kill count stay stale, and stars even grow because ODIN's upgrade refund is added on top of them. ODIN's reset stats are also never written to disk. After a reset, everything in memory and on disk should match a fresh game: mission 1 only, starting stars and gold, zero kills, and default ODIN stats saved.

Today PlayerProgressCallReset runs three steps in order. It calls levelManager.resetPlayerProgress, then userData.ResetNewGame, then userData.ResetOdinStats. resetPlayerProgress writes a zeroed PlayerProgress to JSON, but LevelManager's own mission and star fields are never reloaded from it, so the level select keeps drawing the old progress. ResetNewGame fills dataSave with the new-game values and writes the file. It does not touch the static stars, Gold and killCount that the rest of the game reads. ResetOdinStats then refunds the upgrade levels into those stale stars. That is why the existing test asserts the old star count plus 2 * 200 + 175 + 100. It is pinning the bug. Nothing saves the ODIN stats afterwards, so OdinStats.json keeps the old upgrades.

My fix is to make each reset leave memory and disk in agreement. resetPlayerProgress should call LoadPlayerProgress right after writing, so the kept LevelManager picks up the zeroed fields. ResetNewGame should copy stars, Gold and killCount from dataSave into the live fields before saving. In PlayerProgressCallReset, I reorder the calls to reset ODIN first, save ODIN, and run ResetNewGame last. With that order the star refund from ResetOdinStats is overwritten by the new game's starting stars rather than added to them. I could try to stop ResetOdinStats from refunding during a new game. Reordering is simpler, and it leaves that method alone for its other callers. Those callers still need a look to be sure the refund stays right there.

One edge case is that ResetOdinStats may persist the refunded stars itself. If it does, ResetNewGame running afterwards rewrites User01SaveData.json anyway, so the starting values win. Kill count needs attention too: it was reset only in dataSave before and never in the live field.

The test should seed a non-zero killCount along with the other save fields. After PlayerProgressCallReset it should assert that LevelManager.Instance has zero missions, stars, horde, titan and wave progress. It should check that the live userData.stars, Gold and killCount are 250, 300 and 0. It should also confirm that OdinStats.json now holds damage 350 with all upgrade levels at zero. I drop the old refund-based star assertion, because it describes the broken behaviour.